When the Regula reader builds the TD-1 (Romanian ID card) MRZ key, it gets it wrong in several ways. If the key is assembled from separate identity fields, the composite check digit also counts sex and nationality, which ICAO 9303 leaves out. Candidate scoring looks for the CNP in the names line, but the CNP sits in line 1's optional data. Line classification can mistake the names line for line 1 or line 3. The result should match the MRZ printed on the card, so BAC works, and both copies of the reader should agree.

When no MRZ lines are available, the key is built from the fields. The composite digit is computed over l1[5..] plus the whole l2body, which means the sex character at index 7 and the nationality at 15..17 are included. ICAO composite for TD-1 skips those, so I keep l2body[..7], [8..15] and [18..]. I could rebuild l2body without them, but that would also change the line itself. Slicing keeps the line intact and only changes the digit. For IONESCU, born 900512 and expiring 310512, the line should end in 6.

The scoring helper reads key90[60..], which is the names line, and collects digits there to find a CNP. That can never succeed, because the names line has no digits. The CNP is in line 1's optional field, positions 15 to 29, so I scan key90[15..30] instead. This matters when two readings of line 1 compete, for example one with a corrupted tail: the one whose CNP checks should win.

Classification has the same confusion. IsTd1FirstLine only checks A/C/I, a filler or letter, and three letters. A names line like IONESCU<<ION passes that. Requiring at least one digit fixes it, since the document number always has digits. The line check that currently demands at least five digits is really describing line 2. For the names line I need the opposite, fewer than five, which fits names and not the date line. The other copy of the reader has the same bugs, so it gets the same edits, and its comment about "CNP in the third line" has to change. Tests should cover line-number XML, plain strings, separate fields, the duplicate line-1 case, and the key built from fields, asserting the exact 90 characters, and check that both copies return the same key.